The Melnotec commands and implementation helpers still call `ExceptionHandler` from the `Enterprise.Common.ExceptionHandling` namespace. The project needs to use the `ExceptionHandling` helper for critical-exception and file-blocked handling instead. That keeps the code building against the current common-library API and keeps exception handling consistent across Melnotec.

Right now this command's execute path returns early when there is nothing to do. Otherwise it wraps the report-writing work in `ExceptionHandler.CriticalExceptionSafeHandle`, which reads the `ra` key and derives the report folder from it. The type comes from a `using Enterprise.Common.ExceptionHandling` directive. The sibling files in Implementation follow the same pattern: the dump loop uses `CriticalExceptionSafeHandle`, and the file deleter uses `SafeHandleFileBlockedError`. The fix is to switch every call site to `ExceptionHandling`, keep the lambdas unchanged, and drop the now-unneeded using directive.

I should probably confirm which namespace `ExceptionHandling` lives in. I'm assuming one of the remaining usings, such as `Enterprise.Common` or `Enterprise.Common.Helpers`, covers it, but that needs a check. I also need to check that both method names exist on it with the same signatures and return types. The deleter relies on a bool coming back. Behaviour should stay identical, so a test should pin down two things. First, a failure while writing the report is still swallowed as before. Second, deleting a blocked file still returns false rather than throwing.